The first ghost enemy behaves wrongly in several ways that its sibling ghosts are being fixed for. Any status request, even one meant to start combat, kills it, and a dying ghost can be killed again. When its death fade finishes, the doors or events linked to its death never open or release. A dead ghost can come back to life when the scene rebuilds enemies. It reacts to sounds even while hearing is switched off. It also skips patrol points. Encounters that depend on this ghost break, so it should behave like the other ghosts.

Right now SetAiStatus in AI_GhostA ignores its argument and always calls DeathStart. A script asking the ghost to enter Fighting kills it instead, and a request arriving while it is already in Death or Destroy restarts the death. I want Death to go to DeathStart, Fighting to go to FightingStart, and any other value to do nothing. A ghost already in Death or Destroy should return at once. The rewrite of NPCManage.Hit makes the same point: a hit on a dying or destroyed enemy now counts as a miss, so being in one of those states has to mean the ghost stays dead.

The end of the death fade only stops g_DeathEffect and deactivates g_This. The sibling ghosts then fire g_NPCM.DeathOpenEvent and DeathReleaseEvent when the player is not dead, opening only the events whose objects are active. I'm copying that exact rule so every ghost behaves the same. There is also no Create override here, so a rebuild would go through base.Create and could revive a ghost the player already killed. DeathStart will set g_bDeath, and the new Create will return early when that flag is set. Otherwise it calls base.Create and turns the renderers, the three colliders and the lock point back on. I am trusting the comment that Resurrection clears g_bDeath; that path still needs a check, or a resurrected ghost may stay hidden. ReceiveSound also needs to check g_bHearEnable before calling base.ReceiveSound, as AI_GhostB does.

The patrol problem comes from the path-finished branch adding one to g_iPatrolPathIndex before it wraps. GhostB is dropping its own pre-increment too, so the index is probably already moved forward when a point is reached. Adding one again here skips every other point. I will keep the wrap-to-zero check and the call to PatrolStart, but I still need to confirm where the forward step really happens, so that the ghost does not get stuck on one point.

A test should check that a Fighting request leads to the fighting state without killing the ghost, and that Death and Fighting requests are ignored once the ghost is in Death or Destroy. It should check that the linked events open and release only when the player is alive, and that an inactive open-event is skipped. It should check that Create does nothing after death, that sounds are ignored while hearing is off, and that the patrol visits every point in order and then loops back to the first.